When a work-order item has products without an NCM, the user is shown a product list popup to fill it in. Whether that popup hides its view button is decided by an unrelated fiscal-data dialog permission, not by the user's right to view the product registry. It should follow the product-registry view permission, like the other product popups in the workshop order screens.

Right now, after warning that NCM must be informed, the code opens a ListaProduto popup with OcultaBotaoVisualizarNaPopUp set to the negation of GerenciadorPermissoes.UsuarioAtualPossui(Permissoes.BOTAO_EXIBIR_DIALOGO_DADOS_DO_FISCO). That permission governs a fiscal-data dialog button, so the view button appears or disappears for the wrong reason. The sibling screens in this namespace are being aligned on Permissoes.Ralritor_Cadastro_ProdutoTL, one with TipoPermissao.Visualizar and one with TipoPermissao.Consulta. I'm taking Visualizar, because the flag is specifically about showing the view button.

I'm using the two-argument overload of UsuarioAtualPossui, not the one that takes a window and two booleans. That keeps the check a plain boolean evaluated while the popup is built. TipoPermissao is already reachable through the existing Titanium.Utilitarios import. I'm also adding a static import of Titanium.Login, probably for unqualified access to its members elsewhere in the file; whether it duplicates an existing resolution still needs a look. The filter on the item's codi_produto values and the AtualizaLista(false) call stay as they are. A test should show that a user who has view rights on the product registry sees the button, a user without them does not, and the fiscal-dialog permission has no effect either way.